Several test classes each carry their own copies of the same UI-driving helpers: waiting on a condition, finding a screen or control, clicking, opening the left menu, signing in and out, and resetting the listener to the start location. The copies drift apart in name and detail. The tests should share one set of helpers so each class holds only its own tests.

Right now PageTests, ScreenTests, SlipTests and UserTests each repeat small helpers. PageTests defines Until, Screen, Find, Click and OpenMenu. Its constructor also sets the device location to AppHost.StartLatitude/StartLongitude and waits up to 30 seconds for Map.Instance.GeoMarkers to reach 4. ScreenTests duplicates most of that, plus Raise and Row, and spells out the menu-opening steps again inside OpenChooserFromTheMenu. UserTests names the same finder Control and looks it up through dfPanel rather than dfControl. It keeps its own SignIn, SignOut and a narrower RowOf that only handles geosound rows.

I want one static class with these helpers as public members, brought in through a `using static` import. That keeps call sites unchanged, so I don't have to qualify every Click and Find, and the tests read the same as before. The constructors also need editing, so they call the shared start-position helper. In UserTests, Control becomes Find. That works as long as the panels it is used on carry a dfControl, which is probably true because dfPanel derives from it, but it still needs a look. Row should cover both channel and geosound rows, and SignIn gets default credentials for the seeded pro user. The existing tests are what pin this down: they should pass unchanged.